The minimap pack code has a few spots that are harder to read than they should be. The zip symlink check compares against bare decimal numbers that nobody recognises as Unix file-mode values. `StringBuilder` is spelled with its full namespace in some places and not in others. The Lua byte-escaping helper has a cast that adds nothing. I'd like these cleaned up so a reviewer can check the code against the usual mode constants at a glance. Behaviour must not change at all: the same archives are accepted or rejected, and the runtime Lua text is byte-for-byte the same.

Today the archive loop in the pack loader rejects an entry when its name does not match the `files/<64 hex>.png` pattern, or when `(entry.ExternalAttributes >> 16 & 61440) == 40960`. The comment above it explains that the upper 16 bits hold a Unix mode and that these numbers are the file-type mask and the symlink type. That comment is only needed because the literals are decimal. Unix mode constants are usually written in octal, which C# does not support, and 0xF000 and 0xA000 are the hex forms most people recognise. Writing the values in hex makes the check readable on sight. The comment should name the same hex values so it matches the code.

The numbers stay the same: 61440 is 0xF000 and 40960 is 0xA000. Operator precedence is also unchanged, because shift binds tighter than `&`, and the parentheses apply the mask before `==`. The masked comparison gives the same answer for every attribute value, including entries whose upper bits are zero, such as archives made on Windows, and negative values where the sign bit is set. The masking happens after the shift, just as it does today.

`StringBuilder` appears in three places in the file. `LuaBytes` already uses it unqualified, so the file must already import `System.Text`. `Encoding` is used unqualified too. The `GetShortPathName` P/Invoke signature and the builder in `Runtime` spell out `System.Text.StringBuilder`. I'll drop the prefix in both places. For the P/Invoke, only the parameter type's spelling changes. The marshalling attributes, `CharSet.Unicode`, `SetLastError` and the `uint` size argument all stay as they are. I could also shorten the fully qualified `System.Runtime.InteropServices` attribute names, but that would need a new using directive. I'm keeping this pass to things the file already imports.

In `LuaBytes`, `((int)b).ToString("D3")` widens each byte before formatting. `byte` supports the `D` format specifier directly, and for values from 0 to 255 `b.ToString("D3")` gives the same zero-padded three-digit decimal. So the cast is pure noise. Formatting still uses the current culture in both forms, and for the `D` format with non-negative values that does not affect the digits. The `\065\047`-style output described in the doc comment stays the same.

Nothing else needs to change alongside this. Callers of `Runtime` and the loader see the same results. The short-path logic is unchanged: it still adds the short name only when `n > 0 && n < builder.Capacity`, then adds the full path, and emits ANSI and UTF-8 encodings. So the generated runtime Lua file should match byte for byte.

A test should pin down the parts where a typo could slip in unnoticed. For `LuaBytes`, boundary bytes such as 0, 9, 10, 99, 100 and 255 should give `\000`, `\009`, `\010`, `\099`, `\100` and `\255`. A known string such as "A/" should give `\065\047`. For the archive check, build zip entries with external attributes whose mode is a regular file (0x8000 type), a directory type, and a symlink (0xA000 type, with or without permission bits). Only the symlink should be rejected with the "Arquivo de mapa invalido." error. Ideally a regenerated runtime file for a fixed pack path is also compared with one produced before the cleanup.